When a user interrupts a book sync between the phone and the PC, the sync does not actually stop. Only the folder that was being copied at that moment halts. The parent folders go on copying their remaining files and subfolders. Afterwards the history file is still written, or the upload is reported as succeeded, as if the sync had completed. An interrupt should end the whole download or upload at once and skip the finishing steps. Separately, imported reading history does not carry the reading position, so it is lost. It should be kept.

DownLoadBooks and UpLoadBooks both recurse into subfolders. Each file step calls syncProgressHandler, and the handler can set args.Interrupt. Right now a level that sees Interrupt either returns (download) or breaks out of its file loop (upload). The comments say this is on purpose: only that level stops. The parent level comes back from its recursive call and goes on to its next entry, and Interrupt stays set. The top-level callers also check only args.Cancel before writing history.dat or reporting the succeeded count. So an interrupted run carries on partly and then finishes as if it had succeeded.

The simplest fix is to check args.Interrupt right after each recursive DownLoadBooks or UpLoadBooks call and return if it is set. The flag then carries up the whole recursion. In the upload file loop I change the break to a return, so nothing after the loop runs for that folder. I also update both comments to describe the new behaviour. I thought about reusing args.Cancel as the stop signal, but the code's own comment says Cancel depends on the handler, and Interrupt has its own meaning. Keeping the two separate and testing both at the top level is clearer. At the two top-level sites the condition becomes !args.Cancel && !args.Interrupt, so history.dat is not written and success is not reported after an interrupt.

The second need is in the history import. The code already reads contentsnap into Comment and lastreadtimer into DateTime. I add the reading position by reading row["pos"] into item.Offset through Common.GetValue<int> with a default of 0. This matches how the other fields fall back when a value is missing. Someone should check that the item type has an Offset property that takes an int, and that whatever stores or uses Offset treats 0 as "no position".

A test should set Interrupt on a file deep in a nested folder tree. It should then check that no later files in that folder or in any parent folder are copied in either direction. It should also check that history.dat is not written after an interrupted download, and that no success count is reported after an interrupted upload.